A few local variables in the import code for this form have names that say nothing about what they hold. The file reader is called `RR`, which is also the namespace's name. The field taken from column 6 of each record is called `PPPPP`. The directory-entry name used for the budget-chapter check is called `ccc`. This makes the import routines hard to read and easy to misread when maintaining them. Please give these locals descriptive names that match their purpose. The behaviour must stay exactly the same: same file reading, same parameters written, same name check.

The schedule-file loop opens a StreamReader on GSprav._PUTH with Encoding.Default. It reads lines until EndOfStream, advances the progress bar Pb, splits each line on '|' and branches on the first field. A finally block closes the reader. The reader's local is named `RR`, the same identifier as the enclosing namespace. The compiler resolves it to the local, but a reader has to stop and check that `RR.ReadLine()` is not a namespace-qualified call. I will rename it `SRead`. That keeps the project's short-prefix style and makes clear it is a stream reader. The declaration, the EndOfStream test, ReadLine and Close all change together.

Two sibling methods split a record into `_strar`. Each pulls the KOSGU code from a substring of field 1 and KBK from field 2. Each stores field 6 in `PPPPP`, a name that carries no meaning. That value ends up in the `?m` OleDb parameter, with a single space written when it is blank after trimming. It is most likely a free-text comment column, so I will call it `PComment`. The P prefix matches the neighbouring PKOSGU and PZ. Both methods have the same shape and each has two uses of the variable, so both have to be renamed in step. If I miss one, the build probably breaks, or worse, a stale local survives. The blank-to-space substitution and the assignments to `?l` and `?m` stay exactly as they are.

In the method that checks the name passed in as Lname, `ccc` is set to an empty string and later to dirSpr.Name. Its first five characters are then compared with "00" plus the trimmed GGlava._Code_Glava, and GSprav._ERROR is set to -1 on a mismatch. The comment beside it gives an example file name, so `FName` is the honest name. I am not touching the Substring(0, 5) call itself. It assumes the name has at least five characters, and that assumption stays as it is. Changing it is outside a rename and would alter behaviour.

I considered going further: wrapping the reader in a using statement, or pulling the duplicated record-parsing code into a shared helper. Both are reasonable, but either one changes the shape of the code. A reviewer should be able to confirm at a glance that this is a rename only, so I am keeping the scope to identifiers. Before finishing, I will check that none of SRead, PComment or FName already exists in the same scopes. I will also search the file for leftover references to the old names. Since these are locals, nothing outside their methods should refer to them, but the build will confirm that.

No logic changes, so a test should pin down that the results are the same as before. Importing a known schedule file should produce the same progress-bar behaviour and the same inserted rows. A record with a blank field 6 should still store a single space in the `?m` column. A file whose name does not start with "00" plus the chapter code should still set GSprav._ERROR to -1.